Stamp captions written as the abbreviation "ГИП" (chief project engineer) are not recognised as the chief engineer role. Sheets that use the short form lose that signature slot. The abbreviated caption should map to the same role as "Главный инженер…".

The role classifier first strips the caption down to lowercase letters. It then checks prefixes in order: "главн" gives ChiefEngineer, "разраб" gives Designer, "пров" gives Checker, and "нконт" gives the normative-control role. The abbreviation ГИП reduces to "гип", which matches none of these, so a stamp labelled "ГИП" falls through to whatever the default is. The common short form therefore never maps to ChiefEngineer. The fix is to accept "гип" as a second prefix in the same ChiefEngineer check, the same way the "нконт" check already takes alternatives. A separate branch or a lookup table would be heavier than this small chain needs.

Because the letter filter drops dots and spaces, "Г.И.П." and "ГИП" both normalise to "гип". A prefix match could also catch unrelated words beginning with "гип". That seems unlikely in stamp captions, but I should keep it in mind. Tests should cover "ГИП", "Г.И.П.", lowercase "гип", and confirm that "Главный инженер проекта" still maps to ChiefEngineer.